The received-order confirmation screen needs to be trusted on orders that mix VAT rates. Today the end-to-end test for a received order adds only one product, 4 × 70.00 at 1% VAT, and checks the subtotal and grand total. If VAT were applied as one rate to the whole subtotal instead of line by line, that single-line order would still pass. We want the flow covered with a realistic basket: a 1% line plus an 8% line. The screen should show the right subtotal, VAT and grand total, and both lines should reach the server with their quantities and prices.

Right now the test selects the customer and waits for the salesperson, cost centre and payment plan to fill in. It then scans barcode 8691234500057, waits for "Nohut 1 kg" at 70.00, enters 4 and adds the line. After that it completes the order and checks two fields on SiparisSonOnay: Entry_Ara_Toplam at 280.00 and Entry_Genel_Toplam at 282.80. Entry_KDV is never read. On the server side it takes Satirlar.Single() and checks STK003 with 4 and 70.

The weak spot is that one line at one rate cannot tell per-line VAT apart from a single rate applied to the order total. Both give 2.80 here. Whether SiparisSonOnay sums VAT per Siparis_Model line or derives it from the subtotal still needs a look. Either way, the test should fail if the per-line calculation is lost. So I add a second product at a different rate. Barcode 8691234500088, "Galeta Unu 500 g" at 35.00, 12 units gives 420.00. At 8% that is 33.60, and with the 2.80 from the first line the VAT is 36.40. The subtotal becomes 700.00 and the grand total 736.40. A single rate applied to 700 cannot produce 36.40. I still need to confirm in the seed data that this barcode maps to STK005 and that STK005 carries 8%. If either is wrong, the test fails at the scan, at the totals or at the saved lines, not silently.

I could write a separate test for the mixed case. But the scan, wait, type and add steps are identical for each line, so I turn them into a loop over (barcode, name, price, quantity, expected line count) tuples inside the existing test. The Bekle condition then waits for SiparisUrunEkleme.stok_bilgileri.Count to reach the running line count instead of a fixed 1. The diagnostic message can stay as it is. This keeps one order flow and avoids repeating the customer setup.

On the confirmation page I compare subtotal, VAT and grand total as one tuple. A failure then shows all three values at once, which makes it easier to see whether the VAT or only the total is off. All values go through N so they match the formatting the entries use.

For the saved order, Single() no longer holds, so I compare the projected (StokKodu, Miktar, BirimFiyat) sequence against STK003 4 70 followed by STK005 12 35. That expects Satirlar to keep insertion order. That is probably true, but if the server reorders lines I would sort before comparing. The header assertion on type, customer, salesperson, payment plan and status stays the same.